The node delete confirmation dialog, like several other small dialogs and the competence details page, builds its views in code as a plain vertical stack. Its look and arrangement therefore cannot be designed or adjusted in layout resources like the rest of the app's screens. These screens should take their structure from layout resources so they can be styled and maintained consistently.

Right now Initialize in this delete dialog creates a vertical LinearLayout from context, makes a new MidaToTextView and two MidaToButtons, and adds them in order. The comment says the views are few, so they are built by hand. The result is that margins, styling and arrangement are frozen in C#, unlike screens that come from resources. I plan to inflate a NodeDeleteDialog layout through the dialog's inflater, passing null as the root. Then I look up messageTextView, okButton and cancelButton by id. The code that follows, setting the button texts from LocalizationManager, does not change. The Android.Widget using is only needed for LinearLayout, so it goes.

The same pattern exists in the permission disclosure dialog, the login dialog and the competence details page, so I am converting those as well. The layout resources and ids each screen expects still need to be written, with the custom view types matching the generic FindViewById calls. If an id is wrong, FindViewById returns null, and setting okButton.Text fails at runtime. A test should inflate the dialog and check that all three views resolve and show the translated "Ok" and "Cancel".